The vent script's Update method and its pause/unpause loops are harder to read than they need to be. Each condition is first copied into a throwaway bool local with a meaningless name like flag2 or close_now, and the timer comparisons carry explicit double casts. Anyone tracing the enter and exit timing in the vent has to keep jumping between these locals and the if statements that use them. I want these conditions written plainly where they are used. Timing, thresholds and behaviour must stay exactly as they are today.

Every branch in this class today goes through a temporary local first. The squad-manager loops copy gameObject.active into a local called active before testing it. Update does the same with Close_now and Open_now, and it stores the timer checks in flag, flag2, flag3 and flag4. The timer checks also cast to double: exitTime is compared with 0.4, showArms with showArmsTime, enterTime with 0.3 together with the Inside check, and enterTime with 4.8. Each local is read only once, on the very next line, so it tells the reader nothing. It does make the long Update method harder to scan, especially around the enter sequence, where the arm reveal, the parenting to myCamera2 and the final hide all depend on different timer thresholds.

I plan to put each condition directly into its if statement and drop the explicit casts. I'm not going to rename the flags into descriptive locals. Most of them would simply repeat a field name, like Close_now or CrouchAfterOpen, and the timer expressions are short enough to read inline. I'll keep the fields, field names and comments as they are, so the explanatory comments stay next to the logic they describe.

The main thing to check is that dropping the double casts doesn't change any comparison. exitTime and enterTime are compared with the literals 0.4, 0.3 and 4.8. Those are double literals in C#, so the float operand is still widened to double implicitly and the comparison is the same as before. For showArms against showArmsTime, both are probably floats. Widening a float to double is exact and keeps ordering, so comparing them as floats gives the same answer as comparing the widened values. I should confirm the declared types of those two fields before relying on this. If either one is a double, the comparison is still correct, just widened implicitly. The compound condition for entering keeps its order, !this.Inside && this.enterTime >= 0.3, so short-circuiting works as before.

Nothing else should need to change. The SendMessage names PausePlatoon and UnPause_Platoon, pCrouch, and the order of the statements inside each branch stay as they are. The active property on GameObject also stays. Moving to activeInHierarchy or activeSelf could change which squad managers get paused, and that would be a behaviour change, which I want to keep out of a readability cleanup.

A test, or a careful manual pass in a scene, should check that the timing hasn't moved. The exit lerp should snap to myCamera_Pos and clear Close_now once exitTime reaches 0.4. The arms should stay hidden until showArms reaches showArmsTime. The player should be parented to myCamera2 and Inside set the first time enterTime reaches 0.3, and not again after that. The arms should be hidden again when enterTime reaches 4.8. It should also check that only active squad managers receive the pause and unpause messages.